Admin pages misbehave when the session holds an admin id that no longer matches an account: the request crashes with a null reference instead of sending the user to the login page. When a user lacks add, edit or view rights, only a client-side script is emitted to leave, so the page still runs and renders. Also, the page's database context is never released. Failed checks should stop the request cleanly, and each request should free its database context.

The page base class builds a `tcEntities` context in its constructor and never disposes it, so each request leaves a context open until garbage collection. I'll override `Dispose` to dispose `db` and then call the base. In the init handler, `sessionModel` comes from a query keyed on the session id with `FirstOrDefault()`. If that id no longer matches an admin, the result is null, and the next line that reads `sessionModel.id` for `operLog` throws. Redirecting to "/admin/page/login.aspx" right after the query handles that. Because `Response.Redirect(url)` ends the response by default, execution never reaches the dereference.

The permission branches use `PageHelper.StartScript("location.href='../login.aspx';")`. That only queues script for the browser. The server keeps running the rest of the page and sends its markup, so a user without view, add or edit rights still receives the content before the script navigates away. Replacing those calls with `Response.Redirect("../login.aspx")` stops processing on the server and keeps the same relative target. One thing I still need to check: if a surrounding try/catch catches the redirect's ThreadAbortException, it may log spurious errors.

The ashx handler base needs the matching null-session and missing-permission handling, which is a JSON "no access" reply there. Tests should cover these cases:
- A stale session id gets a redirect, not a 500 error.
- A role without view rights on a list page gets a redirect with no page body.
- The context is disposed after the request.